The web UI refers to localized strings as `Resources.Strings` throughout. Inside the `Daldalio.Adaxes.Web.UI...` namespaces, that reference risks binding to some other `Resources` in scope instead of the global resource class. This can break the build or pick the wrong strings. Every such reference should resolve unambiguously to the global resources.

Code in namespaces like `Daldalio.Adaxes.Web.UI.Favorites.Controls` sets captions and messages from `Resources.Strings.Move`, `Resources.Strings.Never`, `Resources.Strings.Loading` and similar members. C# resolves a simple name like `Resources` by walking outward through the enclosing namespaces before it reaches the global namespace. So if a `Resources` namespace or type exists, or gets added, anywhere along the `Daldalio.Adaxes.Web.UI` chain, these references stop pointing at the global `Resources.Strings` class. Whether such a clash already exists still needs a check. The risk is the same in every file that uses the short form.

I could rename whatever might conflict, or add a using alias in each file. Prefixing each reference with `global::` is more direct, though: it fixes the binding regardless of what namespaces appear later, and it changes no behaviour. The resource keys stay exactly the same, and the `Unit` width parsing with `CultureInfo.InvariantCulture` stays the same too. The edit has to reach every file that uses `Resources.Strings`, including pagers, master pages, value processors and rollup buttons. A search for any remaining unqualified uses is worthwhile. The build succeeding is the main check, and a quick UI look can confirm the localized text still appears, for example the move button caption.